The exam window code is full of redundant conversions that make it harder to read and review: strings are turned into strings with ToString(), a process array's length is converted to text and parsed back into an integer, and a writer is cast to IDisposable before being disposed. None of this changes what the code means, but it clutters the remote-desk and background-process handling and invites mistakes. Please tidy these spots so the code states its intent directly, without changing what the window detects, reports or disposes.

Across this window class, values that are already strings get another ToString() call. That happens with the getPassValue app setting, the process MainWindowTitle, ProcessName and FileVersionInfo.FileDescription, Environment.UserName, argList[0] and the processNames entries. The remote-desk check in the loop over processNames goes further: it does int.Parse(processArr.Length.ToString()) just to compare the length with zero. In the SW cleanup block the writer is cast to IDisposable before Dispose() is called. Each of these is noise. The plain expressions do the same job.

The fix is to drop the redundant conversions. Where the value is already a string, I use it as is. The length check becomes processArr.Length > 0. SW.Dispose() is called directly, which should work because the writer type probably exposes a public Dispose. I need to confirm that it compiles and that SW isn't declared as some type that only implements Dispose explicitly. The same goes for argList and processNames: if either is typed as something other than a string collection, dropping ToString() won't compile. So I check their declarations first instead of assuming. I leave the broader structure alone, including the `== true` comparisons and the deprecated ConfigurationSettings, so the change stays a pure cleanup.

Null handling needs real care, because ToString() on a null reference throws and a bare reference does not. The AppSettings lookup still throws if the key is missing, only now at ToLower() rather than ToString(), so nothing changes there. The process properties are different. FileDescription can be null for some modules. Before, that threw a NullReferenceException inside the try block and the handler dealt with it. Now Contains receives null and most likely returns false, so the loop moves on to the next process without going through the catch. The outcome for matching is effectively the same, since a null description could never have been in the list anyway. Still, I should look at what the catch block does, in case it logs something or has other side effects that depended on that exception. MainWindowTitle and ProcessName are normally non-null, so they are less of a concern. The comment saying the loop stops at the first match still holds, because every break stays where it is.

Nothing outside these spots should need to change. The method signatures and the returned list of matches keep the same shape. The MessageBox text concatenates the same string, so the alert reads exactly as before.

For tests, I want a few things pinned down. The remote-access matching should return the same single entry for a matching title, process name or file description. A process whose FileDescription is null should not be reported and should not break the scan. The process-name alert should fire only when at least one process is found. The user-comparison path should behave the same for a given argList[0] and current user name.